The administrative criteria scoring in the ViewModels is hard to read. The rule that one campo gets a maximum score of 10 instead of 5 depends on a bare number, 15, so nobody can tell which campo that is or notice if the ID changes. Elsewhere, zero is written in roundabout ways, such as `default(int)` or a bare `default`, in the score loading and validation checks. The code should say plainly which campo has the higher maximum and compare against zero directly. Behaviour must stay exactly the same.

When the grid data is built, each factor's `PunteggioMax` is set to 10 if the campo's `item.ID` equals 15 and to 5 otherwise. The 15 means nothing on its own. There is a `CampoTypes` enum, and `CampoTypes.Mise` is the member that matches that campo, so casting it to int and comparing against that keeps the logic and names the intent. I should confirm that `(int)CampoTypes.Mise` is really 15 before relying on it. If it is not, the maximum of 10 silently moves to a different campo, and that is the one real risk in this work.

Three other places use `default(int)` or a bare `default`. One is the fallback when no saved score matches a factor. One is the lower bound in the per-factor range check. The last is the "everything is zero" check over `Peso` and `Punteggio` in `CriteriAmministrativi`. In every case the value means zero. A bare `default` with `??` on a nullable probably makes the reader work out which type it takes. Writing `0` says the same thing directly, and since the nullable-int coalesces were already producing `int` values, the results do not change.

This is cleanup only, matching similar simplifications in a page selector and in some converters. The checks keep their shape: a score below zero or above `PunteggioMax` still triggers the invalid-score warning. An all-zero weight sum or score sum still blocks saving with the message about the "non assegnare punteggio" checkbox.

A test should pin down that factors under the campo whose ID is 15 get a maximum of 10 and all other campi get 5. It should also check that a missing saved score loads as 0, and that scores of -1 and `PunteggioMax + 1` are rejected.